When a purchase document card is open and someone adds a new payment form in the dictionary, for example "Czek", and it sorts before the form already chosen on the card, the card's payment-form combo jumps to a different entry. The document is then saved with the wrong payment form. The choice made on the card should survive a dictionary refresh and be the one that is saved.

The combo refresh in FunBaza saves cmb.SelectedIndex before it reloads the list and restores that same index afterwards. The selection is restored by position, not by value. When a new dictionary row sorts ahead of the selected one, every later entry shifts down, and the old index now points at the entry before the one the user picked. The fix is to save cmb.SelectedValue and select by that value after the reload. Patching the index around the insert would fail for any insert or delete elsewhere in the list. If the saved value no longer exists, for instance because the row was deleted, the refresh probably has to fall back to no selection rather than keep the old index; that path still needs a look.

The test opens a Premium card and sets cmbforma to value "2" with ComboBoxSetValue. It then adds "Czek" through sloSLOWNIK("slo_formy_platnosci") with the card still open. It checks that the combo text is still "przelew 14 dni" and that plat_id in zak_dokumenty is saved as 2. Asserting both the shown text and the stored id confirms that the display and the persisted value agree.